When the player is already running and the user opens a disc folder or a Nero .nrg image with it again, for example from Explorer, the new instance just brings the running window forward and exits. The folder or image is thrown away, so the user has to drag it onto the window by hand. The running window should open whatever the second launch was given, the same way it would if that item had been dropped on it. A video disc folder should start playing, and an .nrg image should be mounted and played.

Today, opening a dropped item lives entirely inside the drop handler. Once it has a non-empty fileName, it records a "Drag drop image file" analytics event and clears DVDPlayerHelper.IsOpenNrgFailed. If DvdEnumDiscDrive is already set, it unmounts that drive and clears it. It then calls Ellemex_RunCDEmu to mount the image. On success it stores the drive letter, and if Ellemex_GetDiscType reports a disc type above zero it calls GoToDiscPlayback on that drive. If the mount fails, it sets IsOpenNrgFailed. Nothing outside the drag-drop event can reach this logic. The application side is getting a pipe server that receives a second instance's command line, so the window needs a plain public method it can call.

I pull the mount-and-play body out into a private OpenNrgFile(fileName) and have the drop handler call it after the analytics event. Dropping an image then behaves as before. Faking drag event arguments to reuse the handler would be clumsy. Keeping the analytics call in the drop path means launches from the command line are not counted as drags. The new public OpenDroppedItem(fileName) takes a single path. For an existing directory whose DiscInfo ApplicationType.IsVideodisc() is true, it calls GoToDiscPlayback on the folder. For a path whose extension is .nrg, compared case-insensitively, it calls OpenNrgFile. Anything else is ignored on purpose: a non-video folder, an unrelated file, or a missing folder. Ignoring these stays quiet rather than breaking playback that is already running. I also mark the window as an explicit drop target through DragDropHelper.SetIsDropTarget right after InitializeComponent, and I still want to confirm how that interacts with the existing drop wiring.

On the other side, the server thread reads a '|'-separated string and skips the first element, which is probably the executable path. It calls OpenDroppedItem on the dispatcher, so this method always runs on the UI thread and may touch the window freely. If several arguments arrive, each one is opened in turn, and each new .nrg unmounts the previously mounted drive. The last one wins, which matches what repeated drops would do.

A test should check four things. A second launch with an .nrg path, in any letter case, mounts and starts playback in the running window. A second launch with a video disc folder plays it. A launch with a non-disc file or folder changes nothing. Dropping an image onto the window still works, still sets IsOpenNrgFailed on a mount failure, and still unmounts the previous drive first.